The membership-card list call names its request parameter memberCouponListResponseModelcs, which looks like a leftover from the coupon method. The name is wrong about both the type and the direction. Readers and IntelliSense users are misled. The parameter should be named for the membership-card list request it carries, in the interface and in its implementation.

GetMemberShipCardList takes a GetMemberShipCardListRequestModel, but the parameter is called memberCouponListResponseModelcs. That name points to coupons and to a response, and it ends with an unclear "cs" suffix. It is probably a copy-paste leftover from GetMemberCouponList. The neighbouring methods name their parameter after the type, for example getMemberCouponListRequestModel. I'll rename it to getMemberShipCardListRequestModel in the interface declaration. In the implementing class I'll rename it in both the signature and the pOSRestClient.Post call that passes it to UrlHelper.UrlGetMemberShipCardList.

Parameter names matter in C# beyond readability. Any caller using named arguments with the old name would stop compiling, so I should search for such call sites. Other implementers of the interface probably need checking too. While I'm in the implementation, the generic dictionary1 locals in the member and sale-order list queries will become query, to say what they hold. Behaviour does not change, so the existing tests only need to keep building and passing.